The code comments carry ticket tags like "SKAL-13", which mean nothing to someone reading the source. There is also a constant whose name, StepBudget, does not say what it does. Comments should explain themselves without the tags, and the constant's name should state its purpose. That way the boss-altar code reads clearly to later maintainers.

The altar class opens with a comment prefixed "SKAL-13." The prefix adds nothing a reader can act on, so I drop it and keep the description of the altars and the console command. The constant StepBudget holds 0.01f, and as far as I can tell its only job here is in Fit. There it serves as the floor for have in Mathf.Max, so a flat mesh never divides by zero. "Step budget" suggests a time or iteration allowance, which misleads. SmallestSize describes what it really is: the smallest size Fit will divide by.

Renaming the constant is better than inlining 0.01f. The summary for Fit refers to the bound by name, and a named constant keeps the doc and the code in step. I update that summary to the new name. The worked example, where 0 gives 2 / 0.01 = 200, stays true because the value does not change. Other references to StepBudget in this file still need a search before I rename. Other files get the same tag cleanup. Behaviour stays identical, so no new test is needed beyond checking that the code builds and that Fit(2, 0) still returns 200.